The activity config manager breaks when the config is loaded a second time, for example after reconnecting. Because activityDic keeps the old entries, the reload throws on repeated ids. The dial activity is also lost whenever another entry follows dialActivity in randomActivity: it ends up as default with id 0. Reloading should start clean, and the dial activity should survive any sibling entries.

This is a single shared instance. The load fills activityDic from commonActivity without clearing it first, so a second load adds the same ids again. The comment says that throws. heroActivityList is already cleared, so only the dictionary needs clearing, once, just before the commonActivity loop. The randomActivity loop sets BszzlActivity to default at the start of every child. A later non-dial child therefore wipes what dialActivity filled in, and only the last child counts. The reset belongs before the loop, so it happens once and the dialActivity child fills it whatever follows. If there is no dialActivity at all, the result is still default, as before. While in the download path I also dispose the WWW object once its text is read. The other config managers and the scene loader get the same treatment. The task manager's taskDic gets the same clear-on-reload fix, and its comments need updating to match.

A test should rewrite activity.xml so another element follows inside randomActivity. It should then log in until the lobby is reached and check that BszzlActivity.id is still the dial id from the file, 7001 in the test config. Reloading without a throw is worth a look too, since MainLogic now resets before reconnecting.